Two problems in the team detail window. When a team moves to another group and the removal from the old group fails, the user gets no message, so the team quietly ends up in both groups. Also, mail links break when a team name or manager name contains '&', '#' or '%'.

In the group-change path, a false return from Form1.RemoveTeamFromGroupDB only sets DialogResult to OK. The team has already been added to the new group, so a silent half-done move leaves it in two groups and the user has no idea. I'll add a MessageBox before closing that says it was added to the new group but not removed from this one. The dialog result stays OK, since the add did happen.

For the mailto link, TeamName and the first word of the manager's name go into the body as raw text. Characters like '&' or '#' end the body or start a fragment, and a stray '%' corrupts the decoding. I'll run both through Uri.EscapeDataString. I'll leave the literal %0D%0A line breaks unescaped because they are already encoded. An empty name still gives "Dear ,". The test's LinkFor helper has to look for the escaped team name, and a test should use a name containing '&' to show the whole name reaches the body.